When the combo limit is raised to three, the third punch sets the punching state but plays no attack and never clears it, so the ninja cannot punch again. Every punch inside the limit should land an attack and leave the next punch free, with mouse and touch alike.

In both the button path and the touch path, combocont is incremented and then, if it is at most combocontlimit, soco is set to true. Only step 1 starts Socoatk and only step 2 starts SocoatkFinal, and those coroutines are probably what clear soco. With combocontlimit at 3, the third press sets soco and starts nothing, so soco stays true and blocks later punches. I could cap the limit at two or clear soco by hand for later steps. But treating every step from the second on as the finisher (combocont >= 2) keeps each allowed press a real attack and reuses the code that already frees soco. I'll update the comment to match. Presses past the limit still start nothing, and the wrap check in Update still resets the count.

Both input paths need the same condition, or mouse and touch would behave differently. The test should run once for mouse and once for touch. It sets combocontlimit to 3 and presses attack three times, 0.7 seconds apart. It then checks that soco is false and that exactly two socoatkFinal clones exist.